The player tests privately hold the setup for opening the first scene, creating the player from the prefab, laying floor tiles and tapping a key. Other test classes that need a real level can't reuse them without copying. These helpers should be shared by every world test, and floors should be able to span a width in x as well as a length in z.

Right now the PlayerTests constructor installs the scenes, loads scene 0 and steps once. Its private statics StartAt, Floor and Tap each do one job: StartAt asks StateManager.manager to create the player and runs 0.1 seconds. Floor places one-unit "Ground" boxes along z at x = 0. Tap presses a key, steps, releases it and runs a second. Nothing about them is specific to the player, so any other test class would have to copy them. I'm moving them into WorldTest as protected statics, next to Box, and making scene opening a method, OpenFirstScene, instead of a base constructor. That way tests that want an empty world don't get the GameManager.

WorldTest now needs the SceneManagement using. Floor gains fromX and toX parameters, both defaulting to 0. Existing calls therefore still produce the same single column at x = 0, and the tile offset and size are unchanged. PlayerTests shrinks to a constructor that calls OpenFirstScene. Its tests should behave exactly as before, which is what to check.